The thread-message plumbing in the drawing library posts work between the UI dispatcher and the worker dispatcher with calls that pass the delegate first and the priority second. Depending on which overloads the targeted WPF framework offers, that form either fails to build or binds to an overload that hands the handler the wrong arguments. Sending a message, its result, a close request or an update should reliably reach the handler on the other thread with just the message index or object, at normal priority. Every thread-messaging class should behave the same way.

In this class every cross-thread hop goes through Dispatcher.BeginInvoke. Several paths post this way: the message send methods with no value, with Value, and with Value and Extra. So do the close request and its modal variant, which spins while MyMessage.Send stays set, and the relay that forwards a message or result once OnMessage or the Send check allows it. Each call has the form BeginInvoke(handle, DispatcherPriority.Normal, Index). The intent is plain: run the handle on the target dispatcher at normal priority, with the int Index (or Message_Close) as its single argument.

The trouble is which overload that form reaches. The delegate-first overloads with a params object array are the newer set. Where only the older priority-first overloads exist, the call does not compile. Where a delegate-plus-params overload without a priority exists, the priority is probably taken as just another argument, so the handler gets two arguments instead of one and fails when it is invoked. Even in the best case, the delegate-first form goes through a params array and a dynamic invoke rather than the single-argument overload. The priority-first overload, BeginInvoke(DispatcherPriority, Delegate, object), is the one that has been there all along and takes exactly one argument. It says precisely what these calls mean.

So I am reordering the arguments to BeginInvoke(DispatcherPriority.Normal, handle, Index) at every site and leaving everything else alone. Each call keeps its target dispatcher: MyThreadDispatcher for messages going to the worker, MyMessageDispatcher for results and thread messages going back. The Send flag, Value, Extra and Repeat handling around the calls stay as they are. I considered wrapping the calls in a lambda or an Action, but that would change the delegate types the handlers are built around for no gain. Reordering is the smallest change that pins the overload.

The same pattern appears in the sibling thread classes: the update and message posts in the worker base, and the result posts at the end of each message switch, including the ones that spell out System.Windows.Threading.DispatcherPriority. All of them need the same reordering, or behaviour differs between classes. I should also search the rest of the project for any remaining delegate-first BeginInvoke or Invoke calls. Separately, the pump helper that pushes a DispatcherFrame from a timer tick should not push frames onto a dispatcher whose shutdown has started, because closing a panel thread shuts its dispatcher down. That check belongs with this work, so the modal close wait does not run into a dead dispatcher.

Edge cases: Index is boxed to object in both forms, so handlers that cast back to int are unaffected. Message_Close travels the same path as any other index. The argument is still a single object, not an array, so handlers with one object parameter keep matching. The guards that return early, on the Send flag, an out-of-range index or a null dispatcher, stay ahead of the posting and still prevent it.

A test should start a worker, send a message with and without Value and Extra, and assert three things: the handler runs on the worker dispatcher, it receives exactly the sent index, and the result handler then runs on the message dispatcher with the same index. It should also cover the modal close, which must return once the close result clears Send rather than hang, and check that the send methods still return false while a previous message is pending.